Dataset naming and classification for persisted data only recognises the MapItems, DataStructureItem and MetaInformation kinds. Data persisted under the CacheEntry, ExtractedDSItem or MetaInfo kinds should map to the same "ce", "dse" and "metainfo" datasets, and metainfo should be flagged as metadata. Otherwise persistence and reload break for these kinds.

Right now ToCustomString maps MapItems to "ce", DataStructureItem to "dse" and MetaInformation to "metainfo", and returns null for anything else. So a CacheEntry, ExtractedDSItem or MetaInfo type builds a DatasetId of "_" plus the bucket id, which probably collides with or is missing from whatever the store expects. The dataset identifier builder also sets IsMetaDataDataset only for MetaInformation, so MetaInfo data would not be treated as metadata.

I add the newer kinds as extra case labels next to their existing counterparts. That keeps them on the same dataset names, so data written under either kind lands in the same place, and I avoid adding new prefixes. I also widen the metadata check to include MetaInfo. The enum itself probably needs these members added elsewhere. A test should check that each pair yields the same DatasetId for a given bucket, that only the two metainfo kinds set IsMetaDataDataset, and that unknown kinds still return null.